The compatibility check for dual-taper expansion processing blocks casts `existingProcessing` to `IConfigurationNode` just to read its `Type`. The cast is redundant and makes the rule harder to read. The code should read the type directly, with the pairing behaviour unchanged.

Today `AreProcessingCompatibles` casts `existingProcessing` to `IConfigurationNode` twice before reading `.Type`. One check is whether the existing block is a `DifferentialExpansionDualTaperProcessingBlock`; if so, only a `RotorExpansionDualTaperProcessingBlock` is accepted. The other is the reverse pairing. The single-taper, magnetic-flux and matrix-based providers use the same explicit cast, and so do several other spots. That suggests `IPointProcessingBlock` probably already exposes `Type` through its interface chain, so the cast adds only noise. I'm confirming that the member resolves to the same property and isn't hidden by a different `Type` on `IPointProcessingBlock`.

I'm dropping the cast and leaving the logic alone, not reshaping it into a compatibility matrix like the other providers use. That would be a behavioural refactor rather than a cleanup. The sibling providers get the same treatment. A test should pin down that each dual-taper kind accepts only its counterpart, and that any other existing type yields false.